The saved encoder device setting sometimes gets wiped or replaced with a wrong value. If the webcam transcoder view saves its settings before it has finished loading, the encoder device choice is lost. Settings saved during or before loading should leave the stored encoder device as it was.

The save path writes every field back through Model.SetConfig. That includes "EncoderDevice", which it reads with VideoHardwareForm.SelectedTag from either InlineEncoderDeviceCombo or EncoderDeviceCombo, depending on isInline. OnViewLoaded is async, so the combos are probably filled only after an await, likely after enumerating devices. If a save runs in that window, from a change event or an early unload, the combo has no selection yet. The empty or default tag then overwrites the stored device. The text boxes are probably set from config up front, so they are less exposed.

I will use a _loaded flag. OnViewLoaded clears it on entry so that a reload starts from a clean state, and the save only writes "EncoderDevice" while the flag is set. I still need to confirm that _loaded becomes true only once the combos are populated and the saved selection is restored, and to check every early-return path in OnViewLoaded. Clearing it before the Model null check is deliberate. A test should save mid-load and confirm that the stored EncoderDevice is unchanged, and that a save after load does persist the chosen device.